Pressing a fit face-group button (such as planar or cylindrical) on a reverse-engineering mesh and accepting the mode makes no visible fitted face group, even when the fit succeeds. The send is treated as a failure and the mode is cancelled. A successful fit should create exactly one displayed group with the fitted surface, and only a real failure should warn and cancel.

Right now SendMeshCommand in the fit-surface mode calls cmd.Send(), validates the geometry, and returns IwStatus.PartialSuccess whenever the result is GeomOperationTypes.None. It treats None as "group deleted", so the code that fetches the MeshFaceGroup, names it "Fit" and updates the displayed face-group objects never runs. A successful fit probably reports None because it changes no geometry. The result is that the good case gets cut short, and the warning-and-cancel path fires for the wrong outcome. The condition needs to key on GeomOperationTypes.Error, which is the failed fit that leaves nothing to show. The comment should say that too.

The cylindrical mode has the same None check in its SendMeshCommand, so it changes the same way and its summary comment needs updating. The planar path should be checked for the same pattern. Tests should import a tilted-plane mesh and a cylinder mesh, select all faces, press the button and accept. They should then assert a single face group of the right implicit surface type, with exactly one face-group object showing it, plus a sensible normal or radius. Failure message boxes should be auto-answered so a regression doesn't hang the test.